The process-management helpers leak operating-system resources. Every call that looks up a process, enumerates processes or queries WMI for an executable path leaves handles and native objects open until the garbage collector eventually finalizes them. In a long-running service these calls happen often, so handle counts grow steadily. Separately, asking for a parent process ID fails with an exception when full access to the target process is refused, even though a limited-access lookup would succeed. Resources should be released as soon as each lookup is finished, and parent-ID lookups should still work for processes that refuse full access.

Right now `GetParentProcess(int id)` calls `Process.GetProcessById` and only reads `proc.Handle` before returning, so the Process object is never disposed. The enumeration methods (`GetProcesses`, `GetNonSystemProcesses`, `GetSystemAndUserProcesses` and the session-based variant) loop over processes, read their fields inside a try/catch that logs errors, and then drop each Process without disposing it. The WMI fallback that looks up `ExecutablePath` wraps the `ManagementObjectSearcher` in a using block but iterates `searcher.Get()` directly, so the `ManagementObjectCollection` it returns is never disposed. All of these hold native handles or COM objects that stay alive until finalization.

The fix is to release each object where its work ends. For `GetParentProcess(int)` a using block is enough, because the handle is used synchronously before the call returns. In the enumeration loops I put `proc.Dispose()` after the try/catch so that it runs whether or not reading the process fails. I don't wrap the loop body in a using, because the loops are probably `foreach` over arrays from `Process.GetProcesses`, and I want to keep the existing structure and logging unchanged. I need to check that none of these loops stores `proc` itself into the result. If one does, disposing it would hand callers a disposed object, so the results should only hold copied values. For WMI I bind `searcher.Get()` to its own using variable. The early return inside the loop still disposes the collection.

`GetParentProcessId(Process)` reads `process.Handle`, which throws when the caller lacks full access. There is already a branch for `id == 0` that tries a limited-access path, but the exception stops the method before it gets there. So I start `id` at 0, catch the exception, and let control fall through to that branch. Catching broadly here is intentional, since access denied can come back as different exception types. I should also check whether the `IntPtr` overload can throw for other reasons that would now be hidden.

Tests should show that parent-ID lookup returns a nonzero ID for a process that denies full access, such as a system process when running unelevated. They should also show that repeated enumeration calls don't grow the process handle count. A further check is that results returned by the enumeration methods remain usable after the methods return.